The APUSEPROCSTATECHKKEY property setter uses a local flag named isChild, but the flag does not say whether the object is a child. It records that the parent must be notified after the key changes. The name should say what the flag does, so that readers of the setter are not misled.

In the setter, the local boolean becomes true only when the incoming value differs from the stored APUSEPROCSTATECHKKEY. The same branch sets isChanged and clears IsValid and IsLoaded. After the empty-value handling, the flag decides whether NotifyParent() runs. Its name, isChild, suggests a check on the object's place in a hierarchy, but it never records that. It marks only that a change happened which the parent should learn about. I'm renaming it to notifyParent, which matches the call it guards.

I'm keeping the flag separate from isChanged. Folding the two into one would be a larger refactor, and this one is a pure rename with no change in behaviour. The order stays the same: the parent is notified before InternalOnPropertyChanged fires. If sibling setters in this file use the same pattern, they probably deserve the same rename for consistency, but I'll check that separately. No new test is needed. Existing tests that set the key to a new value, and to the same value, should still pass as they do now.